Persistent items that are part of the scene before the game starts are not reliably put into the right state when the initial setup is activated. The rooms test only works because it builds its items after startup and then forces a manual connection refresh. Items that belong to a setup should come up correct as soon as that setup is chosen, with no extra step from the caller. Walking back down the stairs to a floor should also bring the player's room back active and leave the other rooms on that floor inactive.

The rooms test starts the game with only the Kitchen room, then creates the cup and plate as IndependentActivator items under Floor1's persistent container. After that it calls srb.RefreshConnections() by hand before letting frames run. That call hides a real gap. Nothing on the normal startup path re-evaluates persistent items once the setup is chosen, so items that exist in a level before play begins depend on someone refreshing them. The test also only goes up to Floor2 and never checks what happens when the player comes back.

I want the refresh to be part of setup activation. SetupManager already calls DaynightMgr's ChooseDay right after it sets currentSetup and initialSetupActivationDone. That is the point where every item's setup membership can be decided, so I'll call IndependentActivatorMgr.GetInstance().RefreshItemStates() there. I'll guard it the same way the day-night call is guarded, because scenes without that manager must keep working. Keeping the manual RefreshConnections call in the test would hide whether this works, so the test drops it.

To make the test honest, the items move into the Game setup lambda so they exist before setup activation, the way they would in a real level. That brings up one snag in the Item helper. It reads the first setup child through SetupManager.GetInstance(), and while the scene is still being built the singleton is probably not assigned yet. I'll find the component with Object.FindObjectOfType<SetupManager>() instead. The helper still points the item's setupsThatThisBelongsTo at the first setup child.

For coverage, the existing checks are that the lamp is not visible and that Hall is the only active trigger. They now have to hold with no manual refresh. I'll then extend the end of the test. After reaching Floor2, where Attic is the only active trigger, I'll point the stairs' targetFloor back to Floor1, fire the trigger and run two frames. Then I'll assert that Hall is active and Kitchen is not, which pins down that returning to a floor restores the player's room. Other tests, such as the mana and sound ones, are touched by related work but need no change for this.